The station-tree test classes each carry their own copy of the "tick a node in the tree" and "press Update and wait" steps, and the copies have drifted apart. One version decides Update is finished by watching the status label, the cursor and whether any chart window has appeared. The other watches the form's worker-thread flag. Node-lookup failures are also reported differently. I want one shared way to tick nodes and to run Update, used by every test class. Then all tests wait for the same signal, and a fix to these steps only has to be made once.

Right now GraficosTests has a private Marcar that finds a node with FindNodeByName, asserts it exists with the node name as the message, expands every ancestor from the root down, and sets Checked to a given value. It also has a private Actualizar that clears Ui.Mensajes and clicks btnActualizarNuevo or btnRecargarTodo. It then polls Form1's private mvarHiloActualizarEnEjecucion field by reflection every 200 ms, for up to 60 seconds, and waits 300 ms more. PrincipalTests has its own Marcar, which takes a ParamArray of names, always ticks and never unticks, and uses Assert.NotNull. Its Actualizar only presses btnActualizarNuevo. It then loops every 300 ms, for up to 30 seconds, until lblReady reads "Listo", the button is enabled, the cursor is the default and at least one chart window exists.

The PrincipalTests wait is the weaker one. It infers that the work is done from visible side effects, and it requires Graficos(f).Count > 0. A call that legitimately opens no chart therefore spins until the timeout. It also does not clear Ui.Mensajes, so a message left over from an earlier step can leak into the next assertion. The thread flag is the real signal that the Update worker has finished, so I am standardising on the GraficosTests version. It already covers Recargar Todo and unticking, which the other version cannot do.

The shared class Ui already owns Run, Esperar and Mensajes, so both helpers go there as public shared methods. Putting them in a common base test class is possible, but Ui is where the tests already reach for UI-thread plumbing, and it avoids an inheritance chain. Inside Ui I refer to Mensajes, Run and Esperar directly. I spell out BindingFlags.Instance Or NonPublic instead of the PRIVADO constant from GraficosTests, so Ui does not depend on that test class. Form1 and the AdvTree Node type have to be fully qualified there, and I still need to check that Ui has access to the xUnit Assert.

Marcar touches controls, so it still has to run on the UI thread. Every caller keeps its Ui.Run wrapper. The single-line unticking case becomes Ui.Run(Sub() Ui.Marcar(..., False)). Actualizar must be called from the test thread, not inside Ui.Run, because it marshals the click itself and then polls. The one PrincipalTests call that passed two names in one go becomes two calls, since I am dropping the ParamArray to keep the Optional valor parameter. If the reflection lookup ever returns Nothing because the field is renamed, GetValue throws immediately, which is better than a silent 60-second wait. The loop uses And rather than AndAlso, so both sides are evaluated each time; that is harmless here.

Every call site in both classes switches to Ui.Marcar and Ui.Actualizar, and both private copies go away. That includes the ones in the PrincipalTests methods further down that set dates and sldHoras after ticking. Graficos(f) stays in PrincipalTests because it is still used to count windows. Any other test class with its own copy should probably be moved over too; that still needs a look.

The existing tests are what pin this down. Job07_NadaMarcado_Aviso is the key one. It needs Actualizar to clear Mensajes first and to return promptly when no chart opens, and then to see "No ha seleccionado nada para graficar." with no MDI children. The PrincipalTests date and slider tests must still pass with the thread-flag wait, which confirms the worker has drawn by the time the flag drops. The unticking case in Job07 should still show only the "Prof. = 2.50 m." series.